The simulation decides whether a VHDLPort is an input by checking that its PortMode equals zero. So the VHDLPortMode enum has to keep In as its first value. Reordering the enum or giving In another value would quietly flip ports between input and non-input. The input check should rely on the In member itself, so the enum can change freely.

In two places the client sets vstupny to true when a VHDLPort's PortMode == 0. One is the path where instance is false, the other is where instance is true. That works only because In happens to be the zeroth member of VHDLPortMode. The enum's doc comment even warns that In must stay 0 for this reason. It is a hidden coupling: anyone adding or reordering modes (Variable is already in there) would break input detection with no compile error. I will compare against VHDLPortMode.In directly in both spots. That is clearer than casting or adding a helper, and it matches the rest of the enum-typed code.

Once the checks no longer depend on the numeric value, the warning about In staying 0 can come out of the enum's summary. The note about Variable stays. Other code may still compare PortMode to a literal, so I still need to search the project for that. A test should build ports of each mode and assert that only In yields an input, in both the instance and non-instance paths.